Across the client controllers and helpers, local variables carry vague names like `text` and `obj`, and one is misspelled (`librarayFields`). That makes tooltip and grid code harder to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In the tooltip handler for the tag structure format grid, a local called `text` is set from a switch on `gvHitInfo.Column.FieldName`. The cases are ExampleTag, TagStructure and Separators, and each reads a localized string through `Language.GetString`. If the result is empty, the handler returns early with no tooltip. Otherwise the value goes into a `ToolTipControlInfo`, keyed by row handle plus field name. The name `text` does not say that this is the tooltip body, and the same vague pattern shows up in sibling tooltip code. So I rename it to `toolTipText` in all those places, keeping the tooltip-building code uniform. Elsewhere I use `entity`, `row`, `message` and `libraryFields`, each chosen for its context.

This is a pure rename of locals. Nothing about the switch, the `IsNullOrEmpty` early return, the key format or the `finally` block changes. The thing to check is that every use within each scope gets renamed, so there is no leftover reference and no clash with an existing member named `toolTipText`. The compiler catches the first problem. No new test is needed beyond the existing tooltip behaviour staying the same: the same text and the same per-cell key.